The free-entry window must build the griffregister document the same way for two uses: saving a .jgr file and sending a list as an order. Today only the export builds it, inline, so an order could drift from a saved file in format or numbering. The export must still write exactly the same file as now. Also, once the main window has closed, "Hilfe" in this window no longer brings up help. It should open a working help window again.

Right now the background worker for the XML export builds the document itself. It adds a griffregister root with titel, autor and anwendung. It then adds one lasche element per row, with nr counted from 1 in grid order, plus norm, gesetz, buch and hinweise. Finally it saves to bgworkerdata_savefile. The order dialog needs that same document and then adds a guid and a besteller element. I don't want two copies of the building code, so I'm moving it into a static method on FreitextLasche that takes the list and returns the XmlDocument. The worker then only saves what that method returns. It keeps reading bgworkerdata_savefile rather than path, because path is set on the UI thread. The file it writes should stay byte-for-byte the same.

For help, uhw is created once and Show() is called on every click. HelpWindow cancels its Closing and hides itself while the main window is open. Once mainWindowClosed is set, a close is real. A closed WPF window can't be shown again, so "Hilfe" would probably throw. When the flag is set and uhw isn't visible, I'll create a fresh HelpWindow before calling Show(). A visible one is just shown as is. Because the flag is already set, the new window really closes when dismissed, so it won't keep the process alive. I'm updating the field's comment to match.

A test should check that the exported file still matches the old output, including nr numbering and attribute values. It should also check that pressing "Hilfe" after the main window closes opens a help window without an exception.